The Serialize methods across our serializable types name their local JSON object itemData, even in types that have nothing to do with items, such as SceneTransitionCommand. That misleads readers. The local should have a neutral name that says what it is, and the JSON output should stay exactly the same.

In SceneTransitionCommand.Serialize, a JSONClass local named itemData gets LoadSceneName, IsFadeOut, LoadingType (written as its integer value) and UnloadSceneName, and then ToString is returned. The name probably came from copying an item class's serializer. It suggests this command holds item data, and the same name sits in other serializers, including one that returns an empty JSONClass. I am renaming the local to jsonClass, which matches its type and works in every serializer, not just this one. A name specific to each type, such as commandData, would split the convention again.

This is a pure rename. The keys, their order, the int cast on LoadingType and the comment warning about enum reordering all stay as they are. The serialized string must not change, because saved data depends on it. Deserialize is outside this edit and still needs a look to see whether it uses the same name. A round-trip test that serializes a SceneTransitionCommand and compares it against the same expected string before and after the rename would pin this down.